Terrain generation sometimes places fewer pieces than it should. Every section of TerrainGenerate picks a random generation point and checks it against the points already occupied. After one pick is rejected as occupied, later picks in the same section can also be treated as occupied even when they are free, so placements get skipped for no reason. Only the first section avoids this. Each pick should be judged only on whether its own point is taken, so every section fills the number of free spots it is meant to and level layouts stay consistent.

Each generation section draws whichPoint from UnityEngine.Random.Range(0, 34). It then loops over checkIfOcuupied to see whether that index is already used, recording the result in the shared noGenerate flag. The first section clears the flag in the else branch on every miss, and its comment says why: without a reset, the last true carries forward. The later sections have no reset at all. Once any pick in them sets noGenerate to true, that value is probably still true when the next pick is checked. A free point can then be treated as occupied, and that placement is skipped or handled as a collision, depending on what the code after the check does with the flag.

I will clear noGenerate to false right before each occupancy loop in the six later sections, rather than copy the else-branch reset into each of them. Resetting before the scan gives every pick a clean verdict regardless of how the loop body is built. It also holds when checkIfOcuupied is empty, because then the else branch never runs and a stale value would survive. The first section keeps its else-branch reset. I am only shortening its comment there, since the carry-forward warning no longer describes any loop in this file. I still need to read the code after each scan to confirm how it uses noGenerate, and whether a hit breaks out early the way the first section does.

A test should pin down the case that fails today. Force a pick that hits an occupied index, then a pick that hits a free one. The second pick must be placed, and the total number placed per section should match the intended count.